GameManager does not compile. Several of its partial-class files each declare the same Mars reputation fields, such as marsstorePopUp, mynumber, marsgamescore and the marsreputation label and sprite arrays. Each member should be declared once so the project builds, without losing the existing inspector wiring.

GameManager is split across many partial files. This one declares marsstorePopUp, mynumber, marsgamescore, marsgameScoreLabel, marsterrotoryLabel and the five marsreputation arrays. Other parts declare the same names, so the compiler rejects them as duplicate members of one class. The fix is to delete this file's copies and keep each field in exactly one part. Still to confirm: the surviving declaration exists in some part of the class, and its Inspector-visible fields keep the same names, so scene references probably still bind. Its initializers do not matter: a zero initializer on mynumber or marsgamescore equals the default.

While here, I drop the unused UnityEngine.UI and UnityEngine.Audio imports. UILabel and UISprite do not come from UnityEngine.UI. I keep System.Numerics and Analytics, which the methods here may still need. The other partial files need the same cleanup. The check is that the whole project builds and the Mars reputation popup still shows its labels.